When the "bucket name already exists" form opens from the new bucket wizard, its message is built from an excavator owner that this path never sets. The text therefore has a blank or missing owner. The message should name the excavator that owns the bucket, as the wizard already knows it.

This constructor of NewBucketWizard_Step1b_BucketNameAlreadyExistsForm takes the wizard's temporary store, the digging window and the duplicate bucket name. It assigns mainMenuForm, newBucketWizard_TemporaryStore and sDiggingWindowToEnter. It never assigns sExcavatorOwningBucket, yet its own summary says the message text is still built from that field. On this route the owner is therefore missing from the message. The store already carries NameOfExcavatorOwningBucket, so I copy it into sExcavatorOwningBucket right after the store is assigned. That puts it before the message is built. I also rewrite the summary comment so it no longer describes the unset state.

I could add another constructor parameter for the owner, but the caller already passes the store, so reading the name from it keeps the signature and call sites unchanged. The similar form under ZalriVia has the same gap on its constructor 22 path, and it gets the same one-line fix. If the store's name is itself empty, the message will still lack it. A test should open this path with a known excavator name in the store and check that the message text contains it.